When a load case is only matched through its compatible group name (for example, stored as "G-" but requested as "G"), the mass factors keep the old key. They should end up under the requested case name, with the force value and mass type carried over, so later lookups by the current name succeed.

In UpdateNodalLoadForces each requested case is looked up in NodalForces. When the direct lookup fails, the code falls back to GroupBase.GetOtherCompatibleGroupName and builds new lists l1 and l2. Those lists only replace NodalForces and MassTypes when isChanged is set or the counts differ. A pure rename has the same count, and probably does not set isChanged, so the stale lists stay and the entry remains keyed as "G-". I plan to record a rename flag whenever the fallback path is taken, and to include it in the replacement condition. I prefer that over folding it into isChanged, because isChanged presumably drives the return value, and a rename alone should not change what callers get back.

One edge case: the flag is set even when the compatible lookup also fails. That is harmless, because the flag only makes the code replace the lists with the rebuilt ones. The test should put "G-" with 2.0 and mass type 1, update with "G", and assert that the key list is exactly "G", the force is 2.0, and the mass type is 1.